The equipment code has drifted from the categories the game now uses. Weapon handling still refers to primary and secondary weapons, missiles and gem items. The game now has light weapons, snipers, heavy weapons, armour and sale items. Because of this mismatch, purchase routing, upgrades, part lookup, weapon-mission counting and the equipment info panel no longer line up with the current categories.

Please bring all of these paths onto the current set of categories, so that every weapon kind and sale items are treated consistently. Creating a plain weapon or armour should also need only its index, with sensible zero or "not owned" defaults for everything else.

Today `EquipmentManager` branches on `equipment.type` in several places. These are the purchase switch, the post-purchase mission check, the level-upgrade switch that rebuilds the item, the quality-upgrade switch that calls `NewWeapon`, and the parts lookup that returns `weaponParts` for weapons. Each of those weapon branches names `EquipmentPrimary`, `EquipmentSecondary` and `HeavyWeapon`, and the shop route for sale items names `GemItem`. `ItemEquipmentInfo` uses yet another vocabulary: `MAIN_WEAPON`, `DEPUTY_WEAPON`, `MISSILE` and `ARMOR`. The categories the game actually uses are light weapon, sniper, heavy weapon, armour and sale. So the names scattered across files probably no longer match the `EquipmentType` definition, and the weapon set is split three different ways.

I'll make every weapon branch list `LightWeapon`, `Sniper` and `HeavyWeapon`, and route sale items through `EquipmentType.Sale` to `SaleManager.BuyInShop`. In the info panel, the three weapon kinds will share the weapon panel and `Armor` will keep the armour panel.

I considered keeping the old names as aliases in the enum. I rejected that because it would leave two vocabularies in play, and the same drift could come back.

The same applies to the mission check after purchase. It should keep counting only the three weapon kinds toward `MissionType.GetWeapon`, so that buying armour or a sale item does not bump it.

`NewWeapon` and `NewArmor` currently need all five arguments even when a caller only wants a fresh, unowned item. I'll give `quality`, `level` and `exp` a default of 0 and `isGot` a default of false, so `NewWeapon(index)` works on its own.

Existing callers that pass everything keep their behaviour. That includes the upgrade path, which passes `eqmt.index`, `eqmt.quality`, `eqmt.level`, `eqmt.exp` and `eqmt.isGot`.

Callers in `SystemManager` and `TryWeaponManager` currently pass `ArmorType.doubleExp` into the integer quality slot. That mixes an armour-type concept into a quality number. I'll have them pass 3 as the quality directly, with level 59 and exp 0 unchanged.

The info panel comment still talks about missiles and "these four" types. It probably needs rewording, and any other file that switches on `EquipmentType` still needs a look.

Tests should check the following:
- Buying a light weapon, a sniper and a heavy weapon each triggers the `GetWeapon` mission check exactly once, and armour or a sale item does not.
- A sale-type item reaches `SaleManager.BuyInShop`.
- Level and quality upgrades of a sniper rebuild it through `NewWeapon`.
- The parts lookup returns `weaponParts` for all three weapon kinds.
- `NewWeapon(index)` yields the same item as `NewWeapon(index, 0, 0, 0, false)`, and the same holds for `NewArmor`.